The Lua engine opens its error and warning popups through the generic MessageBox.Show. These popups appear when a script call fails, in the other error path, and when an event is registered twice. They should instead go through the client's own dialog and message-box helpers, so that script-raised messages look and behave like every other dialog in the client.

Right now LuaEngine has three places that call MessageBox.Show. The first is the Call error path, which prints textAndCaption, shows it with a long argument list, and then returns an empty array without rethrowing. The second is the other error path; its comment says it passes the error texts in different argument positions than the one in Call. The third fires when Events.TryAdd fails for an event name, and it shows Ext.truck_fire concatenated with eventName. I want every one of these to use the client's own helpers from Velrinex.Client.Windows.Basics, so I need that using directive. The existing argument order and values stay exactly as they are. The Call path moves to ClientMethods.ShowMessageBox because that overload takes the longer argument list ending in false. The other two move to VelrinexDialog.Show.

I am keeping the argument positions untouched and not trying to normalise the two different call shapes. The comment makes clear the difference is deliberate, and reshuffling it would change which text ends up as the caption. I still need to confirm that both helpers really have signatures matching these argument lists and that they marshal onto the UI thread the way the old call did. A test should check that a failing Call still returns an empty array and raises the dialog without throwing. It should also check that registering a duplicate event shows the message containing the event name.